The fist refill timer in the menu top bar charges the wrong wait once a fist is added. After a fist comes in, the next countdown uses the wait for the count held before it, not after it. With 3 fists it shows about 4:00 when it should show 5:00. When several fists are overdue at once, they also arrive too early. Each refill should wait the time for the count actually held then, so the displayed countdown and the fists granted are correct.

In menu_top, an expired joomucktime gives one fist (plusCount starts at 1). Any overdue time left over then goes through a loop that adds Update_PaddleTime(count) to remainTime for further fists. The loop starts at count = Util_Game.Get_Joomuck(), the count before the first fist is added. So the first follow-up wait is the one for the old count. The code comment admits this: 150 s overdue at 0 fists gives one fist, then 120 s more gives a second. The fix is to start the loop at Get_Joomuck() + 1, so each step uses the wait for the count held after the previous fist. I'll rewrite the comment to match: 150 s overdue at 0 fists gives one fist, and 30 s of the 180 s wait at 1 fist remain. I'm not changing the per-count table in Update_PaddleTime. Only which count it is asked for is wrong.

The test expectations follow from that. When the countdown runs out at 2 fists, the third fist arrives and the shown wait becomes the 3-fist wait of 300 s, so the pattern is 4:58–5:00 instead of 3:58–4:00. For the "both come at once" case, the gap after the 4th fist is now 360 s, so the overdue setting moves from -320 to -400. I'll add a case with 0 fists and 150 s overdue. After calling Update_Paddle and running a few frames, it should give exactly 1 fist and show 0:29 or 0:30, with room for a second of drift. The loop still stops below 5, so the cap is unaffected.